The paperdoll's check for whether the pointer is over the doll relies on a doll area that nothing defines yet. The doll region should come from the shared paperdoll gump layout, so drops and clicks on the doll land where the art is.

Right now `OverDollArea` returns `Visible && DollArea().Contains(guiPoint)`, but there is no `DollArea`, so the paperdoll window cannot work as written. The gump layout class now holds `DollOrigin` (8, 20) and `DollSize` (175, 240), described as the doll's part of the window up to the button column. I'll build the rect by offsetting that origin by `_rect.x` and `_rect.y`, so it follows the window when it is dragged. I could instead size it from the body texture, but that varies by body and is drawn at a scale. A fixed layout region matches the frame, and the layers, buttons and slots share the same layout class.

I'm also giving `DrawLayer` a default scale of 1, since layers are probably often drawn at natural size. I still need to check which callers leave the scale out. `Rect.Contains` includes the min edge and excludes the max edge. A test should pin down that a point at the window position plus `DollOrigin` counts as inside, that a point at plus `DollOrigin` plus `DollSize` counts as outside, and that the check is false while the paperdoll is hidden.